In the Supreme Fighter's twin-missile attack, the local names say the opposite of what the code does. The comment says one missile leaves 45 px below the muzzle and one 44 px above, but the one called "top" uses the +45 offset and the one called "bottom" uses the −44 offset. Anyone tuning or debugging this attack is likely to adjust the wrong missile. The names should match where each missile actually spawns on screen. Firing behaviour, positions, speeds and damage must stay exactly as they are. This is part of a wider cleanup of unclear local names across the enemy code.

The firing block builds two ProjectileMissile instances. Both aim at PlayerShip.PlayerShips, use the same direction, start at Config.SupremeFighterBulletSpeed and take 2 extra speed when that is not greater than the ship's Speed. Both use the same damage and explosion sheet. The only difference between them is the offset. missileTopOffset is (35, 45) and missileBottomOffset is (35, −44). Screen Y grows downward here, and the comment above says so too: 45 px below, 44 px above. So "top" sits lower on screen and "bottom" sits higher. The names are simply backwards. The logic is fine.

I could keep the names and swap the offset values, but that churns the numbers for no gain and invites an off-by-one mix-up between 45 and 44. I could also reorder the blocks. Renaming is the smallest fix and cannot change behaviour. I'm choosing missileLower and missileUpper, with matching missileLowerOffset and missileUpperOffset, over a corrected top/bottom pair. Lower and upper read naturally against the "below/above" wording in the comment. They also avoid any doubt about whether "top" means screen top or the top of the sprite. Each missile's offset, speed check, damage and explosion assignment keep their current order and values. Only identifiers change.

Everything in the renamed set is local to this block, and the missiles are never referenced by name afterwards, so nothing outside should depend on them. The same cleanup goes into the other enemy files. Escort spawns that use temp1 and temp2 become escort in each branch. That is legal because each declaration lives in its own if/else scope. The boss and generator laser locals called dummyTemp1 become laser. The random explosion pick called aExplode becomes explosion. I should check each file still compiles and that no renamed local clashes with an existing field or outer variable of the same name.

This is a pure rename, so the main check is that behaviour is identical. A test, or a quick play-through, should confirm three things. When the Supreme Fighter fires, one missile appears at position + (35, 45) and the other at position + (35, −44). Both still get the +2 speed bump under the same <= Speed condition. Both carry SupremeFighterBulletDamage. If there is a way to capture spawned projectiles, asserting the two spawn points pins this down without relying on the names at all.